In the chart legend, series 4 to 7 are meant to fill a second column beside series 0 to 3. Instead their labels sit too low and their colour swatches appear in the left column. The right column should line up with the left, each swatch beside its own label.

The legend loop puts series below 4 at LegendRect.Left + 40 and series 4 to 7 at LegendRect.Left + 140. The Y offset for the second column still uses j * 15, so series 4 starts four rows down instead of level with series 0. The swatch line is always drawn from LegendRect.X + 5 to LegendRect.X + 35, whatever the label's column. Right-column swatches therefore land in the left column, below the left-column entries. The fix is to take the row within the column, j - 4, for the second column. I also anchor the swatch to the label's own X, from 35 to 5 pixels left of it. For the first column that gives LegendRect.Left + 5 to + 35 as before, so left-column output stays the same and no per-column case is needed.

The same key-drawing code with the same bug exists in another file, using Series and KeyRect, and it needs the same fix. Its comment should say the rows step per series within a column. A test should check with eight series that series 4's label Y equals series 0's, and that its swatch ends 5 pixels left of its label.